When an IGI EO log has a "LineNo_PhotoId" column and the photo numbers start again on each flight line (for example 12_34 and 13_34), the captures end up with clashing image ids. Images from different lines must each get their own id, while each capture still reports its line number, its number in line as written in the file, and its camera letter.

The reader has two ways to get line and number-in-line. In the LineNo/NoInLine branch, igiNumberInLine already takes the shared running counter _uniqueImageId, and the file's value goes into noInLine, which becomes IgiNumberInLine. The LineNo_PhotoId branch does something else. It splits the field, parses words[1] straight into igiNumberInLine and copies that into noInLine. Since photo ids repeat across lines, two captures such as 12_34 and 13_34 get the same igiNumberInLine. That value probably feeds ImageID, which is why the ids clash.

The fix is to make this branch match the other one: parse words[1] into noInLine and set igiNumberInLine from ++_uniqueImageId. I do not want to build an id from the line and photo number myself, because the counter is already what the other branch uses for this. The limit stays as it is: the counter is static and reset to 0 whenever a reader is constructed, so ids are unique only since the last construction. I will update that constructor comment and the one above the branch so they cover both branches. The test should read several rows across two lines whose photo ids repeat. It should check that all ImageIDs are distinct, that IgiLineNumber is 12, 12, 13, 13, and that IgiNumberInLine keeps the file values 34, 35, 34, 35, with the camera letter still parsed.